The ligand analysis form looks up saved models through an untyped collection, so every lookup has to be cast back to ModelFile by hand, and setting an empty ampoule volume needs an explicit cast on null. I want the models collection typed and the empty-value call to read naturally, so that type mistakes show up at compile time rather than at runtime.

Today the three model handlers (the metadata edit, the analysis-data open, and the delete) each take modelList.SelectedItem, cast it to string, index into models and cast the result to ModelFile. That cast exists only because models holds plain objects. If models becomes a generic dictionary keyed by string with ModelFile values, the outer cast is redundant and I can drop it in all three places. The string cast on SelectedItem stays, because the list box still yields objects. One behaviour to check: a Hashtable returns null for a missing key, but a generic dictionary throws. The list is probably filled from the same keys, so this should not happen, but I still need to confirm that every place that adds to or removes from models also updates modelList, especially the delete path. Those call sites, and the field's declaration, sit elsewhere and need the same update.

The ampoule volume line passes null cast to CDouble. The cast was only there to choose one setFloat overload. Once the setFloat overloads no longer make a bare null ambiguous, probably through a change to its signature elsewhere, a plain null should bind to the intended overload and still store an empty volume with unit "l". A test should pin down two things: a fresh contents data set still has a null ampoule.volume, and selecting, opening and deleting a model still finds the right ModelFile.